In the bread man event's ACTION handler, the local variables holding the "ThrowBread" and "EscapeZzang" flags have misleading names: one called mZzang stores ThrowBread and a generic mResult stores EscapeZzang. Rename them so each matches the flag it reads, with no change in behaviour.

When the tag is "ACTION", the handler reads the "ThrowBread" string into a local named mZzang. If it is empty, it plays the "Throw" animation on mBreadMan's csMonsterNavAni. Otherwise it reads "EscapeZzang" into mResult and "BreadManTalk" into mTalk, then branches on whether mResult is empty. The name mZzang sounds like it relates to the Zzang escape when it actually holds the throw flag. mResult says nothing at all. Someone reading the branches could easily mix up which stage of the event each one guards.

I'll rename them mThrowBread and mEscapeZzang, matching the keys passed to GetStringData, the way mTalk already sits beside "BreadManTalk". This is purely local. Both variables are declared inside the method, so only their uses in this block change, and nothing outside the file depends on them. The comparisons to string.Empty, the data keys and the branch structure stay exactly as they are. There is no new behaviour for a test to cover. It is enough to check that the file still compiles and that no leftover reference to the old names remains.